On the height screen, tapping the imperial/metric switch behaves like a toggle, whatever button is pressed. Tapping the unit that is already selected flips units anyway and wipes the entered height. Reopening the height picker also reloads the saved registration height over a value the user has just confirmed. Each tap should select the unit it names, and a confirmed height should survive reopening the picker.

Right now RlBtnSwitch_Click ignores the sender. It reads isImperial as it stands on entry, styles the UI for that, then flips it. So every tap alternates units, even a tap on the side that is already active. A user click also clears the height and disables Continue. Programmatic clicks avoid that by setting doNotUpdateMeasurement. I'll work out isImperial from the sender: true when it is rlBtnSwitchImperial or tvSwitchImperial. When a user taps the unit that matches isCurrentUnitImperial, I'll return early so nothing is cleared. Programmatic clicks still go through with doNotUpdateMeasurement set, so the caller has to pass the right sender. Callers that relied on toggle behaviour probably need a look. The rest of the handler, including the flip at the end, stays as it is.

In the dialog setup, the saved height is reloaded whenever HeightMeterFeetPart parses to non-zero. I'll add a check that npPrevMeasurement0Value is still 0, so a value the user has already confirmed is not overwritten. Tests should cover three cases. A tap on the active unit leaves the height and Continue untouched. A tap on the other unit switches units. Reopening the picker after confirming a height keeps that height.